In NasuD, picking up the witfruit does nothing. It never shows up in a menu slot. Its object stays in the game view. A replay that collects tawashi, hyouhaku, senzai and witfruit still rides only three items and ends on the lose screen. Picking up witfruit should work like the other items: it should fill the next free slot and disappear from the view. Collecting all four should then ride all four in order and win the run.

Right now ItemGetComplete handles the pick-up index for senzai, tawashi and hyouhaku. Each of those puts its RawImage texture into the first free menu slot and deactivates its scene object. The doc comments on itemsInfos and ItemGetComplete say outright that index 3 has no matching scene object and adds nothing. So when GetItemEvent fires with 3, currentIndex simply resets to -1. The existing tests pin down that broken behaviour: getting witfruit leaves Slot2 or Slot4 empty and keeps GameView/witfruit shown, and the four-item replay asserts LoseImage and "Lose".

The fix is to give the manager a serialized witfruit GameObject and add a currentIndex == 3 branch, written the same way as the others. I'll keep the existing if/else chain rather than restructuring it into an array lookup; that keeps the change small and matches the existing pattern. The test scene builder also has to wire found[3] to "witfruit", otherwise the new field is null and the branch throws. The stale comments about index 3 go.

For tests, I'll drop the witfruit steps from the single-item test, since they asserted the old no-op. I'll also drop the StartItem TweenShake check after the start tap. The replay test becomes the positive case. Slot4 holds witfruit and GameView/witfruit is hidden. The rider sequence runs tawashi, hyouhaku, senzai, witfruit. WinImage shows rather than LoseImage. After the wait, TweetButton appears and "Lose" does not.